The SmartCard parsing and XML-writing code keeps single-use temporary locals that exist only to be passed straight on, such as the ArrayList holding the nine- or eight-byte extraction and the node returned by ToXml. It also keeps redundant casts. Tidy these up so the code reads more directly, with no change in behaviour or output.

In this file, two methods each check the bounds, call ByteManipulator.nineByte or ByteManipulator.eightByte into a named ArrayList, and then wrap that list in a new RawSession with timestamp 0. The local has no other use, so I can pass the call result straight into the RawSession constructor. The call order and the early return false on the bounds check stay exactly as they are. I'm keeping the comment about timestamp 0 because it still explains why the wrapping is done.

The sibling block classes have the same pattern with the tempNode locals from ToXml, which get appended right away, so I'm inlining those too. I'm also dropping the (UInt32) casts on INVALID_USHORT_VALUE, which the assignment probably converts implicitly. I should still check its declared type to confirm that. No test needs new behaviour pinned. Existing parsing and XML output should come out identical, including the session bytes and the node order.